Several upload services in the porting layer each carry their own private helper that opens a SQL connection, builds a command, binds parameters by hand and runs a scalar query against the local ("Due") database. The bollettario service is one of them. The code is duplicated, each copy binds parameters slightly differently, and every one of these files depends on SqlClient. These services should run their local-database queries through the shared base-service execution path, so that connection and parameter handling live in one place.

In this service, IsEsisteBollettario, AggiornaBollettario and InserisciBollettario all call a private EseguiBollettario. That helper creates a SqlConnection and a SqlCommand, always adds a single @Bollettario parameter with AddWithValue, opens the connection and returns ExecuteScalar. The existence check converts that scalar with Convert.ToInt32 and compares it with zero. The same pattern appears in other upload services with their own Esegui or EseguiProdotto helpers. Each binds a fixed set of parameters, for example @Chiave0..@Chiave3, @Id, @idArticoloPadre or @IdCloudSecond, whether or not the SQL uses them.

The base service probably already provides, or now gains, a shared EseguiDue that takes SQL plus a parameter object. The other services also pass it a DueKeyWrapper with an optional extra object. I prefer that to keeping a private helper per file: the parameter names come from the anonymous object, so each query binds exactly what it references. For bollettario I pass new { Bollettario = bollettario } and drop the helper along with the SqlClient using. How EseguiDue maps a null value, and whether it returns null or DBNull.Value for no row, still needs a look. COUNT(*) always returns a row, so this file is unaffected either way.

Tests should pin down three things. The count query returns true only when a matching bollettario row exists. The no-op update does not throw. The insert writes the same value to both Bollettario and Descrizione, as the SQL does today.